The jump-list recent-file retriever works, but its code is very hard to read and review. It is full of redundant casts, explicit generic type arguments, fully qualified references to its own nested type, a hand-written lock, step-by-step path building and names like `index1`, `key` and `s`. The LINQ chain in the search method is nearly unreadable. I want it rewritten as ordinary, idiomatic C# with exactly the same behavior, so that future fixes to the recent-file matching are easy to make and review. The neighbouring custom-title files are getting the same tidy-up.

The retriever finds a recent file for a window. It reads the `*.automaticDestinations-ms` files under the user's AppData, keeps them in `destinationsByAppId`, and searches their `DestListEntries` for a path that contains the search text. In `RefreshDestinations` a file is reparsed only when its `LastWriteTime` is newer than the loaded copy, and destinations whose `Timestamp` is older than `DateTime.Today` minus `maxAge` are dropped. `FindInDestinations` sorts matches newest first and returns the first entry that passes `IsPathUnder`, or three nulls. None of this logic is wrong. What is wrong is how the code is written: casts such as `(string) null` and `(IEnumerable<...>) destinationsByAppId.Values`, generic arguments the compiler can infer, and `JumpListRecentFileRetriever.JumpListEntry` written out inside the class itself.

I am keeping this strictly to meaning-preserving edits. The compiler can infer everything I remove. The lambda in `FindInDestinations` returns a `Quadruple<string, string, DateTimeOffset, string>` on its success path, so a bare `return null` in the catch still infers that type. The tuple returns `(null, false)` and `(null, null, null)` take their type from the method's return type or from the other branch of the conditional. `GetValueOrDefault`, `Where(IsExpired)`, `Where(ShouldLoad)` and `ToArray()` all infer the same types as before. I will build and check that `GetValueOrDefault` still binds to the same extension method. If another overload on a dictionary interface is in scope, dropping the type arguments could make the call ambiguous.

The hand-written `Monitor.Enter(syncRoot, ref lockTaken)` with a `finally` that checks `lockTaken` is exactly what `lock (syncRoot)` produces, so I replace it. The early `return` when `encodingsRegistered` is already set still releases the lock. The comment about checking the flag under the lock moves to sit above the `lock`. In `GetJumpListEntries`, the chain of nested `Path.Combine` calls becomes one call: ApplicationData, "Microsoft", "Windows", "Recent", "AutomaticDestinations". That builds the same path. The single-file branch returns `new[] { ... }` and creates the `FileInfo` inline.

`ShouldLoad` currently casts `excludedAppIds` to `IEnumerable<string>` before calling `Contains`. Without the cast, an array still uses LINQ `Contains`. A collection type would use its own `Contains`, which for strings with the default comparer gives the same result. I still need to check the field's declared type. I also inline the temporary `lastWriteTime` into the comparison in `RefreshDestinations`, which keeps it as `<=`.

The renames are `index1` to `index`, `s` to `suffix` in `IsPathUnder`, and `key` to `processId` in `GetCachedDestination`. The last one is probably right, because callers pass `application.ProcessId.Value` into the retriever. I should confirm `appIdCache` really is keyed by process id before committing to the name. None of these renames is visible outside the class. `JumpListEntry` is internal, and `FromPath` keeps its signature apart from the shortened type name. The comparison against `StringTable.GetString(13402)` and the single-colon check stay exactly as they are. The other files get the same kind of cleanup: `RecentFileCache` drops its long `DocumentInfo` qualification, the plugin renames `info1`/`info2` to `documentInfo` and writes `'\t'` instead of `'\x0009'`, and a comment stops pointing at a line number.

Since behavior must not move, tests should pin the current behavior before and after the change. For `FindInDestinations`, the cases are: the newest matching entry wins; an entry whose file name throws is skipped rather than failing the search; `IsPathUnder` rejects a suffix with more than one colon; and a search with no match returns three nulls. `RefreshDestinations` should skip a file whose write time equals the stored timestamp and should evict expired destinations. Calling `RegisterEncodings` twice should register the encoding provider only once.